The Start.BioData view model no longer builds cleanly now that Data.Enumerations in the Crew view model project is a type holding the enum definitions rather than a namespace. A plain using directive on it is rejected, so the enum names the file relies on cannot be resolved. The file also imports many namespaces it never uses, which hides its real dependencies. I want it compiling again, with unqualified access to those enums and only the imports it actually needs.

The file imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as if it were a namespace. A `using static` directive only accepts a type, so the matching edits in the CrewList, Personal, CrewSearch and Propose view models show that Enumerations is a type there now. It was probably turned into a container class for the enums elsewhere. An ordinary using directive cannot name a type, so the file breaks and every unqualified enum reference in it goes unresolved.

I could qualify each enum as Enumerations.Something, but that touches many lines in the body for no gain. Importing the type with `using static` keeps every existing reference as written. It is also the form I'm using in the sibling view models, so they stay consistent. While I'm in the directive block I'll drop the imports the file doesn't use. These include ClipboardHelper, Helper.Common and its Security child, the Crew.ViewModel Base, Compliance, Messaging, Orders, Reports, Vetting.HSSEReport, Dialog and Helper namespaces. The remaining ones, such as Messaging, ListDetailView, EnumMetadataCache and the contracts, stay.

The risk is removing an import that something still needs, such as an extension method or a type the IDE doesn't flag. A static import can also clash with a nested enum whose name matches another imported type. Other view models apparently import the Common.ViewModel.Data.Enumerations type the same way, but this file doesn't, so a clash is less likely here. The real check is that the project builds. I don't expect behaviour to change, so a compile plus a quick run of the BioData view is the test I'd pin down.